The builder panels still type the result they show (trades, positions, orders, prints, performance) as the old IPerformItems. They should accept the script runtime abstraction used in Indicators, so the panels and BacktestResult share one type for a run's results and stay consistent.

Right now BuilderPositionsHistoryPanel stores the result it shows as an IPerformItems. It exposes that through CurrentPerformItems, which satisfies RssManagement.IPanel. Its OnClosedPosition handler also takes an IPerformItems sender, and it drops events from any result other than the current one. The same type runs through IPanel, the other builder panels, FilteredTradeSource, SelectedResultInfo, AccountPerformancePanel and BacktestResult. So I retype it everywhere at once to Indicators.IScriptRuntime. Changing only this panel would break the IPanel contract and the event handler signatures.

For this panel I change the property type and the OnClosedPosition sender. The performItems field lives in the partial file and changes alongside. The sender-equality check and the property body stay the same. The event declarations on the runtime probably have to carry the new sender type, or the handler subscriptions won't compile, so I still need to look there. A test should confirm that a closed position from a non-current runtime is still ignored after switching results.